The grouped grid view misbehaves in two ways. When a new grouped data source is assigned, rows and binding from the previous source remain. Mouse-downs that don't toggle a group, such as clicks on headers, right clicks and double clicks, also skip normal grid handling. Both should behave like a standard grid.

In the grouped branch of the DataSource setter, the code turns off column sorting. It then fills the grid by hand from an IEnumerable, or takes the DataTable branch. It never detaches the old binding or empties the existing Rows first. Reassigning a source probably leaves the earlier binding active, or adds the new groups on top of stale rows. A manually built row list also cannot be added while base.DataSource is still set. So before populating, I set base.DataSource to null and call Rows.Clear(). Clearing in one place, before both branches, covers the enumerable and DataTable cases alike.

In OnCellMouseDown, the early return for anything that isn't a single left click on a real cell exits without calling base.OnCellMouseDown. Header clicks, right clicks and the second down of a double click lose the base handling and any CellMouseDown subscribers. I call the base before returning in that branch. The toggle path itself stays untouched, because that needs a separate look. Tests should check that reassigning a grouped source gives only the new groups, and that a header or right-click mouse-down still raises CellMouseDown.